When a striped candy (H_SKILL or V_SKILL), a cross candy or a meter candy fires in CandyObj, the row and column clears do not reliably do the per-activation work that the last flag of PDestroyRow and PDestroyCollumn controls. The cross and meter paths already pass false to their follow-up clears, but the first clear, and the single-line clears, leave that flag unset and fall back on whatever the method assumes. Each activation should trigger that behaviour exactly once, from its first clear.

Today the H_SKILL and V_SKILL branches call PDestroyRow or PDestroyCollumn with five arguments: position, type -1, true and isPDB. The CROSS_SKILL and METER_SKILL branches also use five arguments for their first PDestroyRow (the meter passes candy.CandyType rather than -1), then pass an explicit false as a sixth argument to the PDestroyCollumn that follows and, for the meter, to PDestroyT. So the sixth parameter is meant to be on for one call per activation and off for the rest. The five-argument calls rely on a default, or on an overload, that I still need to check in SkillController. If that default is not true, the lead call never turns the behaviour on.

I will pass true explicitly at each leading call: the single row, the single column, and the first PDestroyRow of the cross and meter combos. That leaves no hidden default and makes the pattern of one true followed by falses visible at every call site. Changing the default inside SkillController would be less work here, but other callers may depend on it, so I keep the fix in this file. T_SKILL and the branches after it need their own look later.

The case to watch is the combos. Exactly one call should carry true, so the effect is not doubled or lost. A test should fire each skill type on a board and check that the flagged behaviour happens once per activation. The new GameScene smoke test, which starts level 2 and checks that no engine errors are logged, is a good base to build that on.